The generated C# wrapper classes in the Pelretor namespace, such as spBoolArray, spValueArray, spExtents and the settings classes, refer to other wrapper types through the partially qualified name `Pelretor.…`. When a type or namespace reachable from inside the Pelretor namespace is also called `Pelretor`, the compiler resolves that prefix to the wrong symbol and the wrappers stop compiling. I want every such cross-reference to resolve to the real root Pelretor namespace no matter what else is declared. Projects should be able to build the bindings alongside their own code without renaming anything, and runtime behaviour must not change.

Today the wrappers sit inside `namespace Pelretor` and name their neighbours with the `Pelretor.` prefix. spValueArray derives from `Pelretor.spArray`. The Dispose overrides lock on `Pelretor.IPelretor.swigObjectsOwned`. SafeCast, NewCopy and NewPackedCopy register their results in that same collection. Parameter and return types such as `Pelretor.spObject`, `Pelretor.spArray` and `Pelretor.spRidArray` are written the same way, and so are the `getCPtr` calls that turn those arguments into native pointers.

That prefix is resolved by ordinary C# name lookup. The compiler starts in the innermost scope and works outwards, so it checks members of the Pelretor namespace before it reaches the global namespace. If a type or nested namespace called `Pelretor` exists in that scope, `Pelretor.spArray` probably binds to it and fails. The same happens with a `using` alias of that name, or with an enclosing namespace that contains its own `Pelretor`. The code has no real ambiguity. The prefix is simply fragile, and it depends on what else gets compiled next to it.

The fix I want is to anchor every one of these references at the root with `global::Pelretor.…`. The other option the code suggests is to drop the prefix, as spExtents and the settings classes already do for `spObject` and `spObject.getCPtr`. Inside the namespace an unqualified `spArray` would usually resolve. But it can still be captured by a same-named type in a nearer scope, and it would make the generated output less uniform. `global::` removes the dependence on lookup order entirely, and it is what generators normally emit. I will leave the identifiers that never carried the `Pelretor.` prefix as they are. That covers `PelretorPINVOKE`, `spValueArray` as spBoolArray's base, and the bare `spObject` in the settings classes. None of them goes through the shadowed identifier.

None of this should change behaviour. The Dispose methods must still lock the very same `swigObjectsOwned` object, so the nested base-class Dispose on the same thread still re-enters rather than deadlocking. Ownership flags are cleared at the same points as before. SafeCast still wraps the result with ownership before the pending-exception check and registers it only if no exception is pending. NewCopy and NewPackedCopy still return a plain owning spArray, and a null spRidArray still becomes a zero pointer through `getCPtr`. The Equals overload is still not an override of object.Equals. The only change is which symbol each name binds to.

The rewrite has to be consistent across all the wrapper files, not just the array classes. spExtents, spVertexWeightSettings, spNormalCasterSettings, spFoliageSettings and spGenerateLightmapTexCoordSettings all lock on and add to `swigObjectsOwned`, and further wrapper files probably follow the same pattern. One file left with `Pelretor.` would keep the build broken in the shadowing case. I still need to check whether these files come from a template. If they do, the template needs the same change, or the next regeneration will bring the old form back.

A test should compile the full set of wrappers together with a small source file that declares something named `Pelretor` inside the Pelretor namespace, for example a nested type. That build must succeed. A plain build without that file must also still succeed. At runtime, a SafeCast followed by Dispose should still remove the object from `swigObjectsOwned` and free the native object exactly once. Calling Dispose a second time should do nothing, which confirms that the lock and ownership semantics are unchanged.